The vehicles/scenery tests, like the pedestrian tests, set up a simulated device by hand every time. Each does it by reporting a processor count with 16384 memory to SystemInfo and then adding a DevicePerformance object. This copied two-step setup is noisy and easy to get wrong or let drift between files. Tests should be able to ask for "a device with N processors" in one readable step, with the same behaviour as today.

Several tests in this file open by calling SystemInfo.SetReportForTest with a processor count and 16384, then creating a "Device" GameObject with a DevicePerformance component. The ones that do are the post-effects test with a Low device, the water mode test with a High device, and the water-keeps-settings test with a VeryHigh device. The pedestrian tests do the same thing in their setup. Only the processor count changes between them, so the memory value and the object creation are pure repetition. Both test classes already derive from SceneTest, which holds factory helpers like NewGameManager and VehicleCollider. A protected static helper there that takes the processor count fits that pattern better than a private copy in each test class.

The helper has to keep the exact order: first set the report, then add the component. DevicePerformance probably reads SystemInfo when it initialises, so the order matters. The comments naming the class (Low, High, VeryHigh) stay next to each call, since the count alone says little. The helper uses the fully qualified ParkingGame.Performance.DevicePerformance, so SceneTest needs no new using. No new test is needed. The existing assertions on water mode and post effects should pass unchanged, and that shows the refactor keeps behaviour.